When the helper duplicates the logon token, it passes a logon-type constant where Windows expects an impersonation level. It works only because the numbers happen to line up, which misleads readers. The call should clearly request SecurityImpersonation.

After LogonUser succeeds, the helper calls DuplicateToken with LOGON32_LOGON_INTERACTIVE as the second argument. A comment above the call explains that this argument is a SECURITY_IMPERSONATION_LEVEL and that 2 means SecurityImpersonation. So the code depends on the interactive logon-type constant probably also being 2, which mixes two unrelated enumerations. Anyone who edits the logon constants, or reads the call without the comment, could silently change the impersonation level of the duplicated token that becomes the WindowsIdentity.

I'll add a private constant for SecurityImpersonation, valued 2, alongside the other native constants in the same region, pass it to DuplicateToken, and drop the comment, since the name now carries its meaning. I could use the managed TokenImpersonationLevel enum, but its numbering would need checking against the native enumeration, and the P/Invoke signature probably takes an int. A plain constant matches how the class already handles the logon values. The runtime behaviour should stay the same. A test should log on and assert that the resulting identity's ImpersonationLevel is Impersonation.